The import form's window title is hard-coded in English ("Import from Directory" or "Import from Outlook"), so it stays English when the rest of the interface is shown in another language. The title should come from the application's localized texts like other captions, for both the filesystem and the Outlook source.

Right now the constructor sets Text to one of two literal English strings. Which one it uses depends on whether p_ImportSource is enumImportSource.Filesystem or the other branch that walks the Outlook MAPI folders. Every other user-visible label is probably already looked up through OP_Data.GetText with a section and key. These two titles were just missed, so a non-English user sees a mixed interface. The fix is to call OP_Data.GetText("FormImport", "ImportDirectory") and OP_Data.GetText("FormImport", "ImportOutlook") in the respective branches. I'm deliberately not adding a separate resource mechanism or a lookup keyed on the enum value, because that would diverge from how the rest of the code does it.

The text tables still need a look. Each supported language needs entries for these two keys under FormImport, otherwise the title may come back empty or as a placeholder, depending on how GetText handles missing keys. The drive listing and the Outlook tree loading stay unchanged. A test should open the form for each import source and assert that its Text equals the matching GetText result, not a fixed English literal.